The unit code hard-codes the scene slot limit as the literal 18, both where a unit registers itself in SceneUnits and in another file that loops over those slots. If the size of SceneUnits ever changes, these places drift apart: a unit could index past the array or be hidden without need. We want slot bounds taken from the array itself, and unclear local names like obj and percent made plain, with no change in behaviour.

In the constructor path, a unit reads the static _Index. If index < 18 it stores itself in SceneUnits[_Index] and advances the counter. Otherwise it takes the else branch, where per the comment it is hidden and not registered. The 18 is a copy of the array size, and a loop elsewhere that walks SceneUnits uses `i < 18` too. If either the literal or the array length changes alone, the store can throw out of range or units can go missing from the scan. Comparing against SceneUnits.Length ties both to one source. It behaves the same today as long as SceneUnits is probably allocated with 18 entries, which I should confirm where it is declared. I choose the array length over a new named constant because the array already holds the fact and nothing new has to be kept in step. I leave the comment that mentions 18 slots as it is. I also check that _Index resets per scene, so Length is a correct upper bound.

The other edits are renames that keep behaviour. In Create, obj becomes created. In the Sceneshifter branch, percent becomes damage, because the value is the floored 20% of base life passed to TakeDamage, not a percentage. A test should pin two things. First, the unit at index Length is hidden and not stored. Second, a base life of 47 still loses 9.